The stream seek callback (case 502) writes the resulting position back as a pointer-sized value. In 32-bit processes that truncates positions and leaves the upper half of the 64-bit slot stale. Seeks should report the full 64-bit position regardless of process bitness.

In case 502, the handler reads the 64-bit offset from args[1] with ReadInt64 and the 32-bit SeekOrigin from args[2]. It then calls stream.Seek and writes the result back into args[1] with WriteIntPtr, after casting the long to IntPtr. In a 64-bit process that happens to fill all eight bytes. In a 32-bit process the IntPtr cast either throws for positions beyond the 32-bit range or stores only four bytes. That leaves the high dword of the caller's 64-bit slot holding whatever the input offset had there. The slot is clearly 64-bit on the way in, so it should be 64-bit on the way out, and WriteInt64 with the long that Seek returns fixes it directly. I'm also correcting the comment, which wrongly calls the output pointer-sized.

The same WriteIntPtr pattern appears in the other 502 handlers, so those get the identical fix. A test should seek past 4 GB, and separately with an offset whose high bits differ from the result. It should assert the full 64-bit value read back from args[1] under a 32-bit process.